Two online bugs need fixing. If a game is quit while the "need a card" draw arrow is showing, the next online game starts with that pending draw left over, so the first card taken hands out extra cards. Separately, a player who joins mid-game after another leaves gets seated at the table. A finished or running room should not seat newcomers.

Both reset paths clear needCardArrow but leave nNeedCard, the count behind it, untouched. So after a quit with the arrow up, the stale count probably carries into the next online game and makes the first NewCard deal more than one card. I'll zero nNeedCard next to each needCardArrow.SetActive(false). Hiding the arrow alone doesn't clear the state that drives the draw.

OnPhotonPlayerConnected loops over PhotonNetwork.playerList and seats players no matter what state the game is in. So when someone leaves mid-game and another player joins, the newcomer takes the empty seat. I'll return early when gameOver or CardManager.Instance.bStart is set. That refuses seats both after the game ends and while it is running. It's simpler than working out seat state inside the loop. Tests should check two things. First, that a game quit with the arrow up, followed by a fresh join and deal, leaves seven cards after the next draw. Second, that a joiner after a leaver mid-game causes no errors, the game keeps two players, and the message popup stays up.